In the admin list page, deleting every row on the last page leaves the grid pointing at a page that no longer exists. The user then sees an empty grid, or binding fails, instead of the previous page. Running a new search also keeps the old page number, so it can land past the end of the new results. After a delete, the grid should show the nearest page that still has rows, and every new search should start on page one.

Both bind routines work out `pageIndex` as a row offset. They fill "pagedata" with that offset and `allsoft.PageSize`, then fill "tb1" with the whole result to get `VirtualItemCount`. Nothing compares the offset with that count. When a delete empties the last page, the offset is at or past the row count, so "pagedata" comes back empty while `CurrentPageIndex` still names the vanished page. The DataGrid cannot bind a page index beyond its page count, so this breaks.

My fix is to compare once the count is known and before the table is handed to `DataSource`. If the offset is above zero and at or past `VirtualItemCount`, I decrement `CurrentPageIndex`, subtract one `PageSize` from the offset, and fill "pagedata" again. That table is still empty from the first fill, so the refill leaves it holding only the previous page. The `iscmd` column work that follows then runs on real rows.

I would rather step back before binding than catch a bind failure afterwards. A step-back in a catch would not refill the data. The `pageIndex>0` guard keeps page one alone when the result set is simply empty.

In `add_article_Click`, I reset `CurrentPageIndex` to 0 before `searchbind`, so a new search does not carry over the old page. The sibling admin pages need the same guard and reset.

A test should delete every row on the last page and expect the previous page with its rows. It should also search from a later page and expect page one.